Model classes in the vSphere bindings compare their extra, unmapped JSON properties by reference. Two objects holding identical unknown fields are therefore reported as unequal and usually hash differently. Equality and hashing should reflect the actual content of those extra properties.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized instances carrying the same extension data never match unless they share the exact same container. GetHashCode has the same flaw: it calls `AdditionalProperties.GetHashCode()`, which gives a reference-based hash rather than one derived from content. The obvious route would be to compare the dictionaries entry by entry. Instead I use Newtonsoft's own deep comparison on the backing `_jsonExtensionData`, via `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for the hash. That keeps Equals and GetHashCode consistent, and it handles nested objects and arrays for free.

The existing null guard on `AdditionalProperties` in GetHashCode stays. Whether `_jsonExtensionData` can be null when that guard passes still needs a look. The same edit applies to every model class in this namespace that has the pattern. Each file probably also needs a using for Newtonsoft.Json.Linq. A test should deserialize the same JSON with unknown fields twice and assert that Equals is true and the hashes match. It should also check that different extra values make Equals false.